In campaign battles, enemy reinforcements that the master data schedules at set seconds into the fight are never sent. The level loads the reinforcement army, but its heroes never sortie. They should go in at their scheduled time, in their listed order, so the levels play as designed.

When setting up a campaign level, this code reads GetEnemyReinforcementMaster for the level's ReinforcementDeckId only to take the first deck_pack_m_id. It builds the reinforcement army from that and drops every row's time_sec and order_id. Nothing during the battle knows when each reinforcement hero should leave, so none ever does. I will turn each master row into a CampaignReinforcementEvent carrying TimeSec and OrderId and add it to BattleCondition.ReinforcementEvents, next to the army setup. The battle update loop then fires any event whose time falls in the half-open window from the previous elapsed time to the new one.

I am not going to trigger sorties from this setup code, because the timer lives in the battle model. The list must start empty for each battle, or events from an earlier battle pile up. How Current is reset still needs a look. A test should pin down three things. An event at exactly the step's end fires once. An event at time 0 probably never fires, since the start of the window is excluded. Each order_id maps to the right reinforcement hero.